The end-to-end game tests cover too little of what a player actually types. Nothing checks that "again" (or "g") repeats the previous command, or that it says something sensible when there is nothing to repeat. Nothing checks that "me" and "myself" mean the player. Nothing checks that a failed spell cast at a person names that person. Nothing checks the professor's tea errand from start to finish. Nothing checks that answering a "which do you mean" question with just an adjective works. The score line's maximum points is also unchecked. I want full playthrough tests for all of these so regressions show up.

GameTests currently has an Achieved helper and a test that plays help, score and quit. That test only checks for "Help", "Bye!" and the terminated engine state. I'll add an assertion that the score output reads "of {yellow}93{} points", so a change to the achievable total is noticed. Two of the new scenarios need to get out of the exam room first. Rather than repeat the same moves in each test, I'll keep one static sequence: read book, open cupboard, take berry, cast unlock on door, east.

Several behaviours move with this work. The parser now puts the target of "cast X on Y" in the indirect object, with no direct object. That is what lets an unknown spell cast at the professor end with "No change to Professor Mirlena." EngineTextParser remembers the last input that was not "again" and replays it. With nothing remembered, it answers "There is nothing to repeat." The tests should cover that empty case first. Then "look", "again", "g" should print the room description "A bare stone room" exactly three times, which proves both spellings replay and that "again" itself is never stored as the last command. For "me", I'll check that examining the player gives the "You are Bartholomew," description and that "kick myself" gets its own reply.

The parser-level test for answering "which do you mean" is going away, so that coverage needs to live here instead. The test asks for the professor's dialog path 1 then 3, leaves the room, and goes east. There, "take book" should prompt "Which do you mean, ", and the single word "intermediate" should resolve the choice and reach the refusal about taking books. The tea errand uses dialog choices 1, 2, 2, then walks to the kitchen for the teacup and back. It asserts the thank-you line and that the Honey item's container ends up as ExamTable. Both routes depend on room layout and dialog numbering, so they pin those down as well.